Some names in the device model are hard to read. `DeviceItemInfo.GetSettings` takes one setting name and returns one `DeviceSetting`, yet its plural name suggests a collection. In the code that builds the "Custom" and "Original" frame-size entries, the two items are called `itemInfo` and `itemInfo1`, which says nothing about which is which. I want these names to state what they hold and return, so callers and later readers are not misled. Behaviour must not change.

`CreateUserFormatDeviceItem` builds two `DeviceItemInfo` objects. The first takes `FormatSettingsCustomFrame`, the second `FormatSettingsOriginalFrame`. Each gets a "Custom" setting and is inserted at index 0 of `_lstItems`, so the original-frame item ends up ahead of the custom one. I'll rename the locals to `customFrameItemInfo` and `originalFrameItemInfo` and leave the statements and their order as they are, so the list order does not change. In `Equals`, the `((object)other) == null` check reads oddly, and I'd like the plain `other == null`. The cast is probably there to avoid an overloaded equality operator, though. Before I drop it, I still need to check whether `Device` defines `operator ==`. If that operator calls `Equals`, the simpler form would recurse, and I would keep the cast.

The larger rename is `GetSettings` to `GetSetting` on `DeviceItemInfo`. It returns one setting looked up by name, or nothing for an empty name. Every caller has to follow the rename: the lookup that returns 0 when a setting is missing, the one that returns an empty string, and the tests. I'll search the whole solution for other callers. The existing tests should still pin down the behaviour after the rename. One checks that an item with no settings returns null for "FileExtention". The other checks that every item's extension setting starts with a dot, except in the "Formats" folder, where it checks `BaseFileExt` instead.